When a list of categories is loaded with a filter through the model and the rows are then changed directly in the database with SQL, refreshing the model on that list should show the new values. Without this, a screen holding such a list keeps showing stale names after outside changes.

Today a filtered list comes from `GetLoader<Category>().Where(...)`. I still need to check whether `model.Refresh` handles such a loader result, or whether it only reloads single tracked entities or lists built some other way. If it does not handle it, `Refresh(list)` on a list changed underneath by `Database.ExecuteSqlCommand` probably hands back the cached objects. The change I want is that refreshing such a list re-reads every element from the store. Reloading each entity one at a time is the obvious route. I still need to look at whether the list object keeps its own copies that also have to be updated.

The test creates two categories with a "D5 " prefix and saves them. It loads them through the filtered loader, then appends " changed" to both names in SQL with a LIKE match. After `Refresh(list)` it asserts that the sorted names are exactly "D5 first changed" and "D5 second changed". This shows that both items are refreshed, not just the first, and that the list holds no leftover stale entries.